Several enemy scripts, BossBlob among them, name their local variables with throwaway labels such as "h", "thing", "shm" or "inp". The names say nothing about what the variables hold, which makes the projectile and spike attacks and similar code harder to read and review. I want these locals renamed to names that describe their contents, with no change to gameplay behaviour. That way later tuning of these attacks is less error-prone.

In BossBlob, the projectile loop instantiates ProjectilePrefab into a local called "h". It sets that object's position to ProjectileSpawnAnchor, faces it Forward, and scales its Direction by a clamped, distance-based factor. The spike method also uses "h", this time for the instantiated SpikePrefab, whose PassiveHitbox is destroyed after 0.4 s and whose object is destroyed after 1 s. Reusing the same meaningless letter for two different objects is exactly what makes the file awkward to read. I'll rename the first to "projectile" and the second to "spike". Both are method-local, so the only references are inside those two blocks, and nothing outside can break. I'm not touching the arithmetic, the timings or the Instantiate calls. The existing comments already explain the speed clamp and the hitbox lifetime, so they stay.

The same cleanup applies to the sibling scripts. Otyugh's "deltax" becomes "reach", FlyingEnemy's "shm"/"shm2" become "vertical"/"horizontal", and the same goes for Chase, EnemyMovePicker, UIWardrobe, EquipmentList, LiftFreeform and MoveResolver. In BossEnemy, renaming the handler to BossEnemy_OnKO makes the old comment about the misleading name unnecessary. Because this is purely a rename, no new test is needed. A quick play check should confirm the boss still fires the same number of projectiles and that spikes still stop hurting before they vanish.